Saving a project keeps its pages and layout, but the photos and clip art placed on it are not stored in the file. Only a list of image ids goes in, taken from the project, and no image data is written. A reopened project therefore has elements that point at images the file does not hold. Saving should write the bytes and attributes of every photo and clip art element, including ones nested inside groups, under the ids those elements use. The project's image list should name exactly those images, so a saved file opens complete.

Today `Save` builds a `ProjectAsset` from `_project`, sets `ImageIds` from `_project.ImageIds`, and calls `DataProvider.SynchronousSaveAndCloseProject` with `null` for the image collection. The project record is written, but no image asset goes with it. Photo and clip art elements keep their bytes in memory and refer to them by `RasterAssetId` or `VectorAssetId`. After a reload those ids resolve to nothing. The save path never passes images to the data layer, even though the call has a place for them.

The fix is to gather image assets from the element tree before building the project asset. A project's children are `FacetData` pages, each page's children are `LayerData` layers, and each layer holds `DesignElementData` elements. Elements can be `ContainerData` with their own children, so I write a small recursive helper, `AddImages`. It walks a list of elements, handles `RasterImageData` and `VectorImageData`, and descends into containers. A picture inside a group is saved just like one placed directly on a layer.

For clip art I build a `VectorImageAsset` keyed by `VectorAssetId`. I fill in its friendly name, original file name, blob, pixel width and height, unit, format, type, size from the byte length, and a `LastUsed` stamp. For a photo I build a `RasterImageAsset` keyed by `RasterAssetId` with the matching attributes. I then let `ImageEditData`, from the editors namespace, copy the photo's edit state onto it with `CopyTo`. That needs a new using for `Solmetix.PrintShop.Editors`. Reusing that class keeps one definition of which edit fields belong to a photo, instead of a second copy kept here. I set no blob or pixel size on the raster asset myself, so I still need to check what `CopyTo` fills in. If the photo's bytes do not reach the asset that way, I have to set them here.

I stop using `_project.ImageIds` for the project asset's list. Instead I derive it from the collected assets with `ConvertAll(image => image.Id)`. The project-level list can drift from what the elements actually reference. Deriving it from the same collection that goes to the data layer keeps the stored list and the written assets in step by construction. The asset list, not `null`, is then what goes to `SynchronousSaveAndCloseProject`.

On edge cases: an element whose `Bytes` is `null` is skipped, because there is nothing to write and its size cannot be computed. Such an image is then also missing from `ImageIds`. That is consistent, but it can leave a dangling element if bytes were expected, so it is worth checking when elements can lack bytes. A project with no images passes an empty list, not `null`. The data layer should accept that, but it needs a look. Error handling after the call is unchanged: a failed result is still logged.

A test should save a project that has a photo on one layer and clip art inside a container on another page. It should then confirm that the file holds one image asset per element under that element's asset id, and that the project asset's `ImageIds` matches those ids exactly. It should also check that a photo's edit data and the clip art's dimensions and format survive a reload. Another case should show that an image element with no bytes is neither written nor listed.